Two things in the sample workflow are wrong. When I am typing in a Sample ID cell and press Ctrl+V with several lines on the clipboard, the whole block lands in that one cell. It should fill the following rows, as it already does when no cell is being edited. A single line should still paste into the cell I am editing. Separately, the run screen's sample label names the wrong tray: position Tray5 shows as "Sample tray2" and should read "Sample tray1". Both need tests that would catch them coming back.

Today the key handler `_dataGridView_KeyDown` only pastes a block when `IsCurrentCellInEditMode` is false. While a cell is being edited, the keys go to the edit box rather than the grid, so the text box takes the multi-line clipboard as one value. The existing test hides this. It sets `CurrentCell` and calls `_dataGridView_KeyDown` directly, so it never enters edit mode. The fix lets the handler also act when the trimmed clipboard text contains a newline. It ends the edit without changing the cell, then runs the usual paste. It sets `SuppressKeyPress` so the text box does not paste as well. The edit box's KeyDown is hooked to the same handler in `_dataGridView_EditingControlShowing`, with a remove before the add so repeated edits never stack the handler. Because the clipboard is trimmed first, a single line with a trailing newline still pastes into the edited cell.

The test has to take the real path. It wires `EditingControlShowing` to the form's handler through `Delegate.CreateDelegate`, since the grid in the test probably lacks the designer wiring; that still needs a look. It calls `BeginEdit(true)` and sends Ctrl+V to `g.EditingControl` through the protected `OnKeyDown`. It then asserts that the cell holds "P-2" and not the whole block, and that the stored samples for rows 2 and 3 get "P-2" and "P-3".

For the label, the mapping in `ctrlRunMethod` is off by one tray: Tray4 should read "Storage" and Tray5 "Sample tray1". The comment gets corrected to match. The copy-data run test will set `TrayName` to "T" and select `Tray5A`. It will then read the private `labSampleInfo` label and expect "T, Sample tray1, A".